When DoDeduction returns false for a ZhuangShi solid family instance without throwing, the transaction group is left neither committed nor cancelled. Failed deductions should roll back cleanly, the same way exceptions already do, so the document isn't left with a dangling group.

Inside the per-instance loop, result.IsSucceed is set from DoDeduction. The finally block commits the transaction group only when IsSucceed is true. The catch path already deals with exceptions. A plain false return matches neither case, so the group stays open. The existing comment in finally admits this. The next iteration or the caller then inherits an open group, which is probably why later operations misbehave.

The smallest fix is to call app.Documents.CancelTransactionGroup right after DoDeduction when it returns false, still inside the try. That keeps the commit-on-success logic in finally as it is, and there is no need to add an else there that might cancel twice after the catch path. I'll rewrite the finally comment to say the false case is now cancelled in the try. A test should check that a false DoDeduction cancels the group and never commits it, and that an exception path does not cancel it twice.